When the horizontal strip's scroll viewer is refreshed while already scrolled partway or fully to the right, the control still reports itself as at the left end. The visual state and the page buttons should reflect where the content actually sits, so users see correct left/right navigation.

Right now, whenever ViewportWidth is less than ExtentWidth, this refresh path sets _scrollState to ScrollStates.LeftEnd unconditionally and only otherwise NoScroll. If the view has been scrolled before this runs (a resize or content change, probably), UpdateVisualState shows the left-end look even though HorizontalOffset is not zero. Further down, in the branch that sets RightPageButtonState to false, LeftPageButtonState is only ever turned off when offset is 0; it is never turned back on, so a stale false can linger when the offset is positive.

I'll derive the state from HorizontalOffset instead. At an offset of zero or below it is LeftEnd. When offset plus viewport reaches or exceeds the extent it is RightEnd, and otherwise Others. NoScroll stays for the non-overflowing case. For the button, I'll assign LeftPageButtonState = offset != 0 so it is set both ways. Tests should cover offset 0, a middle offset, the exact right end, and extent equal to the viewport.